The map store tests drive the gameplan scene through their own tap, swipe, wait and frame helpers. Those helpers duplicate what the shared touch helpers in the other scene tests already do. The store tests also leave success and failure popups open after checking their text, and they tap the share buttons without first opening the share menu, so they do not act the way a user would. I want the store tests to use the same scene setup and touch helpers as the other scene tests, with the help map loaded. Each popup they check should also be closed. Then the tests exercise the same paths players use, and fixes to the shared helpers reach every suite.

Today every interaction in these map store tests goes through static helpers on StoreScene: Tap for colliders and for list elements by name, Choose, Swipe, WaitFor, Names and Frames. StoreScene also holds the named parts of the scene. A shared Touches class already covers most of this for the other scene tests: Tap on a component, Down, Move, Up, Frames, OnScreen and Find. SessionTests keeps a private Told that checks the popup text and taps the popup's first button. So the store suite probably carries its own copy of the touch plumbing, and it could drift from what the rest of the tests trust.

I'll make StoreScene only a holder of parts, found by gameObject name through Touches.Find. Its constructor should build the scene with ToolTests.Scene(false). That gives the store tests the same setup as the tool tests: the date check taken out and the help map loaded. For that, ToolTests.Scene has to become internal. Plain collider taps go straight to Touches.Tap. The few helpers that only make sense for lists stay in this test class as small private statics: tapping an element by name, Choose, a swipe to the left over an element, Names, and a WaitFor that sleeps 20 ms between frames for up to 250 tries, because the store answers in real time. I could move those into Touches too, but they depend on CategoryList and on this store's timing. Keeping them next to their only callers seems better than widening the shared class.

Told moves from SessionTests into Touches as a public helper, so both suites use it. Wherever a store test now only checks popup.text.Text after an install, it should call Told instead, which also closes the popup. A popup left open could sit in front of the next tap. The Install helper ends with Told for the pack success message. The deletion-error check and the wait for FETCH_SHOP_DATA_ERROR still read the popup text directly.

Loading the help map up front changes an edge case. Any wait on Map.Instance.Info != null is already true before the load starts, so the load and custom-image tests must wait for the expected mapid ("FRL-02", "CUS-01"). Otherwise they pass before anything happens. The share test has a similar problem: the share buttons sit behind the share menu, so the test should tap the share button first, the way a player would, before tapping Facebook, Twitter, Mail and Website. The deletion test can drop its hand-rolled InstallPack-and-poll for the Install helper. It can also swipe the element itself and tap DeleteButton.Instance directly, since Touches.Tap takes any component.

A few callers elsewhere probably still use the old static helpers on StoreScene, such as the upload test's frame stepping. Those move to Touches.Frames and the local WaitFor, and I need to check that nothing else in the project calls StoreScene's statics. SessionTests switches to the shared Told. Its behaviour should stay the same, since the body is identical.

The tests should pin down the shop listing, including the thumbnails. They should show the pack and install buttons changing frames as the selection changes, and that a disabled button does nothing. Installs of a pack and of a single map should each be confirmed through Told. Local deletion should work, and a help map deletion should fail with the popup. Loading a chosen map and a custom image should each end with the right mapid. The share menu should open each URL. All of this now runs against the shared scene.